The sales man card window misbehaves when something goes wrong. If loading the combo lists or loading the selected sales man fails or returns nothing, the window breaks instead of settling down. After a delete fails, the OK button stays dead for the rest of the session. In the commission grid, the row Edit and Delete buttons act on whichever row was last selected, not the row whose button was clicked. The window should recover cleanly from failed service calls, keep OK usable after a failed delete, and always act on the row the user clicked.

Every service callback in this window reads `e.Result` straight away. `FillComboes_Completed` takes `e.Result` as the combo list and starts filling the lookups. `GetRowOfSalesMan_Completed` indexes `e.Result[0]` for every field. With the generated async proxies, reading `Result` on a call that failed probably throws, and an empty or null result makes the `[0]` index throw. Either way the busy indicator is left spinning and the user gets no useful message.

For the combo load, I check `e.Error` first. On an error I turn off `MybusyIndicator`, show the error text through `MessageBoxPopUp.Show`, and return before touching the result. For the row load I treat three cases the same way: an error, a null result, and an empty result. In each I switch the indicator off and return, and the fields keep whatever they held. I don't show a message there. A missing row is not something the user can act on, and the main point is to stop the crash and the stuck indicator.

The delete path has a worse problem. `_DeleteFlag` is set when Delete is pressed, and OK checks it and does nothing while it is set. The only place that cleared it was a successful save. If a delete failed, or came back with a zero result, the flag stayed set and OK was disabled for good. I clear the flag at the top of the delete-completed handler, on every outcome, next to where the busy indicator is switched off. I also require `e.Error == null` before testing `e.Result > 0`, so a failed call never reads `Result` and never clears the fields or closes the window. The comment on the field needs updating too, because it currently says only a save clears the flag.

There is also a `catch` block near the delete handling. It switches off the busy indicator and then falls through into the code after it, which probably goes on to issue the request anyway. I add a `return` there so an exception really stops the operation. I want to confirm exactly what follows that catch before relying on this, but stopping after an exception is correct either way.

The grid buttons are a separate bug. `dg1btnEditDGRow_Click` uses `dg1.SelectedIndex` to index `_ObsInvSalesManCommissions`. Clicking a button inside a row doesn't reliably change the selection, so Edit loads the previously selected row, or index -1 if nothing is selected, and Delete removes the wrong row. Every button's `DataContext` is its own row item, so I set `dg1.SelectedItem` from the sender's `DataContext` at the start of both handlers. Everything downstream keeps using the selection as before. The alternative is to pass the item down explicitly, but that would mean rewriting the index-based code for little gain. I update both summaries to say the clicked row is used.

Tests should cover five things. A failed combo load shows the error and clears the busy indicator. A row load that fails or returns an empty list leaves the fields untouched and clears the indicator. After a delete that errors or returns zero, OK saves again and the fields are still filled. Clicking Edit or Delete on an unselected row acts on that row. An exception in the guarded block sends no delete request.